This file no longer matches the result codes the rest of the code uses. The refusal sent when the web connection is down, and the success check after an import-schedule request, should use the current names, Result.Forbidden and RPC.Result.OK, so the project builds and behaves consistently.

There are two places to fix. In the handler that starts with the `Web.IsConnected != true` check, the code takes the message from `Web.ShareOnlineGetMsg()`, sets `res` to `(int)Result.ServerForbidden`, answers at once and returns. In the import-schedule activation, the `rpcRequestImportShedule` callback logs an error whenever `res != RPC.Result.Ok`. The tests already use `amazon.lib.Result.Forbidden` and `RPC.Result.OK`, and the new client-side code uses `RPC.Result.OK`. So the enum members are probably renamed in the library, and this file has to follow.

I could keep the old spellings as aliases in the enums instead. That would leave two names for one meaning, and the tests already assume the new ones, so I am only changing the two references here. The code casts the code to int before it goes out, so I still need to check that `Forbidden` has the numeric value that callers of `ServerForbidden` expect.

A test should check that a login request made without a connection is answered at once with `MsgOnline.res` equal to `(int)Result.Forbidden`. It should also check that an RPC request which succeeds reports `RPC.Result.OK`.